When a door reader scans a key today, nothing decides whether that key may pass. The door neither opens nor refuses, and no usage is recorded. Every scan should go through the club's access check: banned keys, staff, members and tanning rules. The door should then open or refuse accordingly, and the outcome should be recorded.

Right now AppCore's provider startup creates each AccessProviderBase through Activator.CreateInstance with its port doors and port. It adds the provider to _accessProviders and starts it, but no one listens to what the provider reports. A scanned key goes nowhere. I am putting the decision logic into a separate partial of AppCore, so the class has to become partial. That partial holds CheckAccess, which fills in the outcome, tells the door's provider to grant or deny, and passes the result to UsageProvider. The same entry point can then serve reader scans, simulated scans and manual check-ins, instead of each caller carrying its own copy of the rules.

The only wiring needed here is to subscribe the provider's KeyScanned event to CheckAccess before calling Start. Subscribing first matters, because a scan that arrives right after startup would otherwise be lost. CheckAccess finds the provider by the door's ClubsDoorID and logs when there is none. A test should raise KeyScanned on a fake provider and confirm that GrantAccess or DenyAccess is called for that reader index, and that a usage is stored.